Some dynamic map service data sources only receive their feature layer after they are created. Once the layer arrives, the map cannot find the source from it, so feature lookups through the map miss that data. Separately, tasks that are started and left running fail silently. Their errors should at least be logged.

The map keeps _allFeatureLayerDataSources, which maps each FeatureLayer to its DataSource. When sources are set up, the code subscribes each one's PropertyChanged to handleChecked_PropertyChanged. That handler does not register a source whose FeatureLayer is assigned later, so a dynamic source whose layer shows up afterwards never gets into the map. I'll add a dedicated handler, dynamicMapServiceDataSource_PropertyChanged, and subscribe it in that setup path instead. It reacts only to the "FeatureLayer" property, and only when the new value is non-null. It assigns through the indexer rather than calling Add, so a repeated or replaced layer overwrites the entry instead of throwing on a duplicate key. What should happen to an old key when the layer changes or is cleared still needs a look. The same setup code has to set AutoUpdate rather than AutoRefresh.

For fire-and-forget work I'll add a CheckErrors extension next to Log. It awaits the task inside a try and passes any exception to Log. It has to be async void, because it is the point where nobody else will observe the task.

Tests should check three things. Raising PropertyChanged for FeatureLayer with a layer set registers the source. Other property names, or a null layer, leave the dictionary untouched. CheckErrors on a faulted task traces the error without rethrowing.